Registering a SQL Server under a server group in the object browser still relies on the old SMO Registered Servers API (Microsoft.SqlServer.Management.Smo.RegisteredServers). That API is gone from the SMO libraries the project now targets, so registrations must move to the current Registered Servers store. A server added to a group should keep its data source and its credentials as before.

Today AddServer builds a RegisteredServer from the old Smo.RegisteredServers namespace under SmoServerGroup. It fills ServerInstance, Login, SecurePassword and LoginSecure one by one from the SqlConnectionProperties and then calls Create. The current Microsoft.SqlServer.Management.RegisteredServers type has no such properties. It describes a server through ServerName plus a full ConnectionString. Whether login and password get persisted is set separately through CredentialPersistenceType. So I set ServerName to DataSource and hand over connectionProperties.ConnectionString whole. I choose PersistLoginNameAndPassword so SQL-auth logins still reconnect without a prompt, the way SecurePassword did before. With integrated security the connection string carries no password, so that setting should be harmless. The unused PeltaVik.Extensions import goes, and the oddly split namespace declaration becomes a single line.

SmoServerGroup has to be the new ServerGroup type, which probably means touching where it is declared. The root container's AddServer and AddGroup need the same rework against the Database Engine group. Server's constructor should now read its properties from the registration's connection string. A test should add a server with SQL authentication and check that reloading the local store returns the same ServerName, user and password.